The test helpers and several suites use engine members that the engine layer these tests run against probably does not provide, such as the GameObject constructor that takes component types and PlayerPrefs.DeleteAll. The suites should build and keep checking the same behaviour using only members that layer supports.

Reset currently creates a fresh per-test folder under the temp path and points Application.SetPersistentDataPath at it. It then calls PlayerPrefs.DeleteAll. The data round-trip test reads values back from the file after switching folders, so prefs probably live under the persistent data path. If so, the fresh GUID folder already gives each test an empty store, and the DeleteAll call can simply go rather than being emulated. Child and Coroutiner build objects with new GameObject(name, components).

I will create the bare object and then call AddComponent for each type in the order given, which keeps the same component order. Parenting still happens after that. For Coroutiner, AddComponent<Runner> returns the component directly, so no GetComponent lookup is needed. A RectTransform added after creation has to replace the plain Transform, as the video helper in the effect tests now relies on. Other suites also need to drop unsupported members, such as Vector3.Distance in favour of an equivalent and Random.InitState outright. A test should check that Child attaches every requested type and that a reset starts with empty prefs.